Some texts still reach users as raw keys or as placeholders built from keys. The Customize ribbon dialog is not covered by the existing key check. The string tables hold values that merely echo their key, such as "Progress title" or "Msg box caption", and some have words split apart, such as "XT ranslated". Some resource types' property forms have no title of their own for New, Import or Clone. A new termbase is named "Default name", and "Open or manage" reads the same as "Open project". These should be caught and kept fixed.

Screens_ShowNoKeys starts the program, collects texts from the main window's ribbon, the Options pages up to Locations, the resource console's lists, the filter settings list and the job log's common lines, and asserts that none of them matches the `key` pattern. The Customize ribbon dialog is not visited at all. Its two trees list both ribbons' tabs, groups and commands, plus the quick access toolbar, so a missing string there goes unnoticed. A node can also end up with an empty name, and the key pattern cannot catch that.

To reach the dialog the way a user does, I run the CustomizeRibbon command through CommandManager. Its Execute probably shows the form modally and blocks, so the test cannot read the form after the call returns. I hook Application.Idle instead. On idle, I find every visible RibbonCustomizationForm, walk tvLeftTree and tvRightTree with a new TreeNodeCollection overload of Texts, and close the form. I take a ToList snapshot of OpenForms because closing a form changes that collection. I unhook the handler in a finally block so it cannot leak into the rest of the test.

Constructing the form directly would be simpler. I avoid it because it would skip however the command fills the trees, and that filling is what I want to check. I do this step first, before reading the ribbon, because its command opens the form from the new window. I assert that the harvested list is not empty, so a dialog that never opened cannot pass silently. I also assert that no entry is null or whitespace. Then the entries join the main list for the usual key check.

The second problem is values that are not the literal key but are still derived from it. Comparing screens cannot find these, so the new Texts_AreNotTheirKeys reads the three string tables directly. It gets mainResManager, resFxResManager and trickyResManager from RentaZoResourceManager by reflection and enumerates the invariant resource set. It only looks at keys containing a dot. A value is flagged in three cases. The first is that it equals its key. The second is that it is "torn": an all-caps word longer than one letter is followed by a word starting lowercase, and the key contains the two joined. The third is that its words equal the camel-case words of the key's last segment, there is more than one word, and the last word is a kind such as title, caption, message or msg.

That third rule would also hit legitimate texts like "Plain text" or "Source text". I exclude those by exact value through a short allow-list, not by loosening the rule. Trailing dots and colons are trimmed before comparing. Single-word values are left to the exact-equality rule.

The property form titles depend on the resource type. So the test starts the program and reads the registered types from ResFx.ResourceManager's resTypes dictionary, asserting that it is not empty. For each type it asks GetUIString for DialogTitle-New, DialogTitle-ImportNew and DialogTitle-Clone, and treats an answer starting with "BasicResourcePropertyForm." as the fallback key. It then pins the termbase default name so it is not "Default name", and pins Commands.OpenManage so it differs from Commands.OpenProject. Wherever these checks flag something, the string tables themselves will still need correcting.